The troop-requirement helpers (long-range, melee, largest troop, race, lowest HP) all make callers pass a filtered-troop dictionary, even callers that have nothing to filter. Code that only wants "the troops of this camp from this collection" has to build and pass a throwaway dictionary just to satisfy the signature, which is noisy and allocates for no reason. These helpers should be callable with just the output, camp and source troops, with no exclusions when the filter is left out. Existing calls that do pass a filter must keep working exactly as they do now.

Each of these static helpers takes a final `Dictionary<uint, CTroop> nFilteredTroopDic` as a required argument. That covers both overloads of `Demanded_Troop_Career_Long` and `Demanded_Troop_Career_Near` (one filling a `ref List<int>`, one a `ref Dictionary<uint, CTroop>`), both overloads of `Demanded_Troop_Max_Amount`, plus `Demanded_Troop_Race` and `Demanded_Troop_Min_Hp`. They walk `nTroopObjDic` with an enumerator and collect or pick troops for `nCamp`. The filter dictionary looks like a way to leave certain troops out. Not every caller has such a set, so those callers need a cheaper way to say "no filter".

The lightest option is to make the last parameter optional with a default of `null`. It is already the last parameter in every signature, so C# allows this without reordering, and every call that passes a filter today compiles and behaves as before. The battle-skill logic is getting the same treatment for `nIndex` on `HarmFunction`, `AssistFuntion` and `Skill_Logic_IE`. Keeping one convention across the battle code seems better than mixing styles.

The code suggests two other ways to do this, and I don't like either. One is a parameterless overload for each method. But these methods already overload on `ref List<int>` versus `ref Dictionary<uint, CTroop>`, and on a `List<int>` versus an `int` camp for `Demanded_Troop_Max_Amount`. Doubling that to sixteen entry points is clutter that will drift out of step. The other is to have callers pass a fresh empty dictionary. That is exactly the allocation and noise I want to remove.

The main risk is the bodies. A filter that was always non-null may be dereferenced directly, for example through a `ContainsKey` check while enumerating. Before relying on the default, I need to read each of the eight bodies. Any unguarded access to `nFilteredTroopDic` must treat `null` as "exclude nothing", or a caller that omits the argument will fault on the first troop. `Demanded_Troop_Max_Amount` with the `List<int>` and `Demanded_Troop_Min_Hp` set their `out` value before the loop, which is worth keeping in mind. `null` and an empty dictionary should mean the same thing, so no caller can tell them apart.

Overload resolution also needs a check. Making the parameter optional on both overloads of one name should not create ambiguity. The overloads differ in the type of an earlier required parameter (`ref List<int>` versus `ref Dictionary`, or `List<int>` versus `int`), and that decides the call before the optional tail matters. Some `null` literals passed for the second argument of `Demanded_Troop_Max_Amount` may have been resolving through the filter position. Those call sites still need a look, but they are unaffected because they still pass four arguments.

A test should call each helper twice on the same troop set: once with the filter omitted and once with an empty dictionary. The results should be identical, covering the collected list or dictionary, the returned `tid` or `tid2`, and the boolean result, with no exception. A second case should pass a filter naming one troop and confirm the result matches what it was before. That shows the change only adds a convenience and does not shift existing filtering behaviour.